The appointment API action that lists divisions for a reason-for-appointment uses cryptic local names (`divos`, `b`, `d`). That makes the loop hard to follow and the comments about it awkward to read, so reviewing or changing it later is harder than it needs to be. I want the variables named for what they hold, and the comments to match. The response the endpoint returns must stay the same: same entries, ids, flags and names for every division.

Right now the action loads every division with `finder.LoadAll<DivisionBLL>(false)` into `divos` and walks the ones whose nullable `Active` flag is true. For each, it takes the first matching `DivisionReasonForApptBLL` row as `dRFA` and reduces its nullable `ShowInSelfCheckin` to a plain bool called `b`. It then looks the division up again in `divos` as `d` and builds a `DivisionReasonForApptModel` from `d.Name` and `b`. The logic is readable enough, but `divos`, `b` and `d` say nothing about what they hold. The comment explaining that a missing division leaves `d` null and `Name` throws has to use the bare letter.

I'll rename them to `divisions`, `showInSelfCheckin` and `division`, and change the comment to talk about `division` being null. I'm not merging the second `Find` into the loop variable or otherwise reshaping the lookup, even though the code invites it. That would be a behavioural edit mixed into a naming one and would make this harder to review. Any such rework belongs in its own change. `divs`, `dRFA` and `div` keep their names. These are all locals inside one action, so nothing else in the project should need to change. A quick build is still worth doing to confirm no stray reference to the old names remains.

A test should call the action with and without a `reasonForApptId`. It should check that the returned list is identical to before: each active division once plus any stored rows, each with the first stored row's id and flag, a null id and a false flag where no row exists, and the division's name.